The test that launches the viewer under mono on a map is unreliable. It waits a fixed 15 seconds for the process to exit and only afterwards checks the output for the "Loaded … : 21 faces" line. On slow machines the load can take longer, and the test then fails without explaining why. The test should pass as soon as the map loads, and when it fails the message should show what the process printed.

Right now the test starts a thread that blocks on StandardOutput.ReadToEnd. It then waits up to 15000 ms for the process to exit, kills it if it is still running, joins the reader for up to 5 seconds, and checks the collected output for "Loaded <map>: 21 faces". The length of that wait has nothing to do with when the map actually loads. If loading is slow, the process gets killed before the line is printed. Also, ReadToEnd only returns once the stream closes, so the assertion never sees a partial log. I'll switch to OutputDataReceived with BeginOutputReadLine. Each line goes into a StringBuilder under a lock, and a ManualResetEvent is set when a line starts with the expected text. The test waits up to 60000 ms on that event and then gives the process 1000 ms to exit. The final line has null Data, so it needs a null check before StartsWith.

The test still has to prove two things. First, the map loaded, and on failure the message should include the captured output. Second, the window was still open when the short exit wait ran out. That check now comes after the load check, so a crash is reported with its output. The exit code is no longer shown in the message.